Filtering stock issues by project or by site returns nothing for a construction company. Stock is issued to project sites, but the filters look for project-level and 'SITE' issues. Filtering by a project should include issues to any of its sites, and site filtering should match real issues.

Right now the ProjectId filter only matches rows where si.IssuedToType is 'PROJECT' and si.IssuedToId equals the project id. The SiteId filter only matches IssuedToType 'SITE'. In a construction company, though, stock issues are recorded against a project site, with IssuedToType set to 'Project Site' and IssuedToId set to the site's id. So neither filter ever matches real data. I'll change both filters to use 'Project Site'. For a project, IssuedToId has to be one of that project's sites, which I get with a subquery on dbo.ProjectSites by ProjectId. I'll also update the comment so it no longer claims that only issues made directly to the project count.

I'm leaving out matching on a 'PROJECT' type. As far as I can tell issues don't go to projects directly, but it's probably worth checking what type values actually exist in the data. The type string has to match exactly, including its casing and the space. A project with no sites should give an empty result. When both filters are set they're ANDed together, so a site from a different project gives nothing. Tests should cover a project with several sites, one site on its own, and a site from another project being excluded.